In the guild war fight notes, a won fight builds its two reward icons but never shows them, because the reward area stays hidden. Players cannot see what they earned from a victory. Won fights should display their rewards, and lost fights should still show none.

In TeamFightNoteItems, the FightResult branch sets the "009_qizhi2" flag sprite and the title, then loads two "Bonus" items under Award at x = 90 and x = 223. Before any of that, it calls Award.SetActive(false). The comment there even says Award stays hidden, so the icons are built but never visible. The fix is to activate Award in the won branch instead. I considered moving the reward placement somewhere else, but it already lives in the right branch and parents to Award. The only thing wrong is the visibility flag, so I'll flip it and correct the comment. The lost-fight path should keep Award inactive, and I'd like a test to confirm that rather than assume it.

In GuildWarTests, the notes are ordered newest first: the win from 1天 ago, then the loss from 3天 ago. The test should assert that Award.activeSelf is true for the first note and false for the second. It should also check that Award on the won note has exactly two children, one for each reward icon.